Several of the check event argument types carry an unexplained trailing "2" in their names: deleted items, close check, ordered items, split check, update items, reopen check and delete payment. The suffix suggests a second version of something that no longer exists. It makes the controller wrapper, the check controller interface and the client harder to read and search. These types should use the plain event-args names that match their namespaces, consistently everywhere they are declared, accepted or constructed. Check handling, argument contents and error logging should behave exactly as they do today.

Right now the wrapper in the Controllers namespace has methods such as ApplyItemChange, CloseCheck, ChangeTender, SplitCheck, UpdateItems, ReopenCheck and DeletePayment. Each is marked NoInlining and takes a CheckInfo parameter typed as the matching *EventArgs2 struct. Each forwards it to clientController inside a try/catch that logs failures. The comments note that ApplyItemChange failures go under "DeletedItems" and ChangeTender failures under "OrderedItems". The same *EventArgs2 names appear in ICheckController, in the client implementation in AlohaLoyaltyClient, and at the construction sites in Zallenix.Loyalty.JALLAREL.

The problem is naming only. Nothing in these methods depends on the suffix. It is unclear why it is there, and there is no unsuffixed type beside it. So I want to rename the types themselves rather than alias them. A using alias or a thin wrapper type would leave two names for one thing, which is the confusion I am trying to remove. The comp and promo types, CompChangedEventArgs2 and PromoChangedEventArgs2, are outside this set. I am leaving them as they are in this pass. Whether they should follow probably needs a separate look.

The rename has to land everywhere at once or the build breaks. That means the struct declarations and their doc comments, the seven ICheckController signatures, the matching AlohaLoyaltyClient methods, every wrapper method here, and every "new ...EventArgs2(...)" in JALLAREL. Some struct files also get reorganised as part of this, so I need to check each constructor signature against every call site rather than assume it carried over unchanged. The argument orders are irregular and the comments call them out. DeletePayment passes PaymentId before TenderId. ReopenCheckEventArgs takes EmployeeId first and carries QueueId. The ordered-items path carries ModeId but not QueueId. A rename must not silently shift any of these positions.

Inside this file nothing else should move. The NoInlining attributes, the CheckInfo parameter names, the try/catch bodies and the logging comments stay as they are. Only the parameter types change. The client's early return when alohaConnection is not connected is also untouched. So is the empty SplitCheck handler there, so dropped events while disconnected behave the same.

For tests, the first bar is that the solution compiles with no leftover *EventArgs2 references for these seven types. Beyond that, I want each wrapper method to forward the same argument to clientController and to catch and log exceptions as before. For the JALLAREL entry points, a test should pin the field values of the constructed arguments. It should check that DeletePayment lands PaymentId and TenderId in the right fields, and that ReopenCheck keeps EmployeeId and QueueId. Table and check ids should arrive in their intended fields for each event. That way a rename cannot hide a reordering.